The generated interop wrappers declare the exception handle as `nint exception = 0;` right before passing it as an `out` argument to `il2cpp_runtime_invoke`. The initializer is dead, because the call always assigns it, and it adds clutter and analyzer noise across many wrappers. The wrappers should declare the variable without the redundant initializer.

In `OnMouseUpAsButton` and the parameterless `CarUIBtn` constructor, the code zero-initializes `exception` and then hands it to `IL2CPP.il2cpp_runtime_invoke(..., out exception)`. C# requires an `out` argument to be definitely assigned by the callee before it returns, so the zero is overwritten every time. After the call, `Il2CppException.RaiseExceptionIfNecessary(exception)` reads the value the call produced. Dropping the initializer keeps behavior identical, and the compiler's definite-assignment rules still let the later read compile.

I declare the variable uninitialized rather than switching to an inline `out nint exception` declaration. That keeps the wrapper shape uniform with the other generated methods and leaves `arguments` handling untouched. The same pattern probably appears in many other wrappers, and the generator template likely emits it, so the template needs the same change. A build check is enough here to confirm the wrappers compile, and a thrown native exception still surfaces through `RaiseExceptionIfNecessary`.